The profile front-end test fails now that reaching level 2 completes a level quest. That quest shows a completion popup and pays out 50 gold. The test should handle that popup and reflect the new gold total, so it keeps checking the HUD level and currency counters.

Right now the test sets the profile to level 1 with 30 XP and checks that the HUD shows "2". Then it sets the medals and credits 50 soft currency. It expects the gold counter to read "50", fails to debit 60, debits 20, and waits for "30". A level-up now finishes a quest, probably one configured in game data. That puts a QuestCompletionPopupController on the popup stack, and its reward probably adds 50 gold once the popup is dismissed. The open popup may also block later HUD updates, and the gold total ends up 50 higher than the test expects.

I'd rather keep the quest flow in place than turn it off in the test, because this test is meant to cover the real front end. Right after the level assertion I'll assert the popup is shown and tap until Popups is idle, with a limit of 5. The gold expectation becomes "100". I'll shift the debit checks by 50: 110 must fail, and 70 must succeed. That keeps the final "30" the same, so the count-down check doesn't change.